Three problems in the resource list tool under Mono. The progress window that CopyOutFilesFromXML shows has labels that stay black boxes while it works. When the command fails, that window stays open behind the error message. In the ResourceList editor, removing an entry or changing an Order can leave gaps or duplicates among the Orders. A later copy-out then skips or misplaces files. The labels should paint, a failed copy-out should close its progress window, and after any edit the list's Orders should run from one to the entry count so copy-out extracts everything.

Today the editor treats Order as a free number. ApplySelected writes numOrder.Value straight into the selected entry. The remove handler just drops the node. After removing the first of three entries, the rest keep Orders 2 and 3. Moving an entry onto an occupied place gives two entries the same Order. CopyOutFilesFromXML visits the Orders from one to the number of entries, so after a removal it probably finds nothing at 1 and never reaches the last one. A copy-out after an edit then silently drops files.

I want the editor to keep a dense sequence. A Renumber helper sorts the entries by their current Order, sets the moved entry aside, inserts it at the chosen place and writes 1 to N. Remove calls it with no moved entry, so it just closes the gap. I considered making CopyOutFilesFromXML tolerate gaps instead. But the list file is what other commands and users read, so normalising it where it is edited keeps one rule in one place. To keep the insert index valid, numOrder.Maximum becomes the entry count, with a floor of 1 so an empty list does not break the control. ShowSelected clamps an out-of-range stored Order to that maximum before assigning it, because NumericUpDown throws on values above Maximum. Entries with an unparsable Order sort as 0, ahead of the rest.

The progress window is a second problem. Under Mono, Form.Refresh repaints the progress bar but not the two labels, so they stay unpainted, which shows as black. Overriding Refresh in the status form to also refresh labelFile and labelStatus fixes it for every caller, with no extra calls spread through the copy loop. Separately, the catch block in CopyOutFilesFromXML shows the "error" message box but leaves frmStatusBarCO open. I initialise that variable to null and close it in the catch when it exists.

The tests need to pin each of these. For the labels, the Execute document's script sleeps a second so the form stays up. A background thread finds the "ResourceList" window and counts pure black pixels. A label unpainted is a 360 by 20 black box, so I bound the count at 3600, which is half of one label. That needs a BlackPixels helper in the session class and a shared Window search split out of Answer. The failure test gains a copy-out that must report False, with the host answering the "error" box.

The editor test becomes a real ordering scenario. It has three Other entries plus a cab added by WriteDocumentDetailsToXML. The script removes row one, selects pack.cab, sets its Order to 2 and applies. The stored list must read 3:1, 4:3, 5:2, with the cab still of type CAB and nothing left checked out. Then a copy-out must produce a.txt, b.txt and the cab's extracted top.txt, so the cab is built with gcab.

The ReadAttributesFromXML test puts the attributes file as document 2 of project 1. It calls with project 1, document 2, while notes.txt is document 2 of another project. The test then shows the lookup goes by project and document, not by document number alone. The click coordinates in the editor script depend on the form layout and still need a check against the real window.